Several test classes that load assets from a temp folder each keep their own copy of the same teardown, restoring Application.dataPath and GlobalDefine.IsUseResources, and their own copy of the code that writes a Resources JSON file. Application.persistentDataPath is not restored at all. The copies should be merged into one shared place so every such test puts the process-wide state back the same way.

Today PvpTests saves GlobalDefine.IsUseResources and Application.dataPath in fields and restores them in Dispose. Its Asset helper builds Data/Resources/path.json, creates the folder and writes the text. ActorTests (through DungeonTest), BattleTest, MapTests, HomeTests and VisualTests repeat the same pieces with small differences. HomeTests, for example, sets IsUseResources to false instead of its saved value. None of them restores persistentDataPath. I will put the restore and the file writer into one abstract base, AssetFolderTest, with a virtual Dispose and a static Resource(dir, path, json). Each class then derives from it and keeps only its own extra cleanup.

In PvpTests, Dispose becomes an override. It calls base.Dispose() and then still clears UICamera.lastHit. Asset keeps the quote replacement and passes the result to Resource with Data. A base class fits better than a shared helper method because xunit disposes each test instance, and the saved values must be captured when that instance is constructed. A test should check that dataPath, persistentDataPath and IsUseResources all return to their earlier values after a test changes them.